The live-page tests read the page's captured console output straight from the test thread, while the page writes that output on its own UI thread. Reads can overlap with writes, so the tests can be flaky and can see partial output. The deploy page has related bugs that new tests need to check reliably: the remediation link is sent twice for auto-remediation tasks, the log shows the task ID where the scan session ID belongs, and a task with no child node crashes on a status update. Every output check should read from the page's own thread.

Today the test harness exposes its StringWriter as a public `Output` field. The tests in this file call `live.Output.ToString()` directly after their `live.Do(...)` calls. Examples are the selectscan link count, the remediationlink counter lambda, the WAKEUP check, the downloads SendRequest checks, and the help-topic sequence. The page gets that same writer through `PageHelper.Open` and writes to it on the UI thread that `LivePage` starts. So the test thread reads a StringWriter that another thread may be appending to. StringWriter has no synchronization.

Most of the time the writes are done by the time `Do` returns, because `Do` goes through `Page.Invoke`. But anything the page queues or writes off that call can still race with the read. The new checks are about to count exact occurrences. One is that a remediation link appears once, not twice, now that the page stops sending it both in the session branch and again for auto-remediation. A stray or torn read there would show up as a wrong count. I want the read itself to happen on the UI thread.

I could wrap the writer with `TextWriter.Synchronized` or put a lock around it. That would mean changing what gets handed to `PageHelper.Open`, and the harness already has one way to touch page state, which is `Do`. So I'll make the writer a private field and give `LivePage` a small method that returns `Do(() => output.ToString())`. Making the field private is intentional: every existing caller stops compiling until it goes through the marshalled read. That way none is missed, and that includes this file, the live-message tests and the open/select test.

In this file the change is mechanical. Each `live.Output.ToString()` becomes the new call. The `.Replace("\r", "")` on the help-topic assertion still applies to the returned string. The `links` lambda now goes through `Invoke` every time it is evaluated. That is fine because it is always evaluated on the test thread. The split-and-count idiom stays as it is.

Edge cases: the `Func<int> links` counter is called between `Do` calls, never inside one, so marshalling it never nests in a way that needs care. I also check that nothing else still holds a reference to the old public field. The page-side fixes need their own coverage. The log format now prints the session ID as its own argument. `FirstNode` is null-checked before its `ImageIndex` is read, so a task first reported with no computer or detail no longer throws when later messages arrive.

The tests should pin down these points. The selectscan link appears exactly 2 times after the two triggers here. The remediationlink for `[12, 102]` stays at 1, then 3, and does not grow on repeated `OnSelect`. WAKEUP is still sent. The downloads request is absent before clicking the errors node and present after. The three help topics come out in order. Alongside these, the new live-message test should confirm that a session-12 auto-remediation task sends its link exactly once, that a session-0 task sends none, and that the dashboard log shows "Task ss id: 12".